The player run from the console never ends its scene. When the frame count runs out or the user presses Ctrl+C, the process just exits, and objects never get OnDisable or OnDestroy. The player window in Unity does run these on close. As a result, work done on shutdown, such as saving the power-on time stat, is lost. Quitting should end the scene the way Unity does.

Right now Main loads the scene and loops over frames, reading keys and calling Engine.Step, until frame reaches frames. With frames below zero it loops forever. Then it returns 0. Nothing tears the scene down, so disable and destroy callbacks never run. A Ctrl+C also kills the process outright, mid-frame. I want both exits to go through one path. A CancelKeyPress handler sets e.Cancel so the process stays alive, and it sets a quit flag that the loop condition checks, so the current frame finishes first. After the loop, Engine.Reset ends the scene's objects. I'm reusing Reset rather than adding a separate teardown call, on the assumption that it does fire OnDisable and OnDestroy. That still needs a check.

The existing test turns the StatManager off by hand, which skips the real shutdown path. It should instead call Main with "--frames" "60". Since Main applies the project settings itself, the test should call Engine.Reset before that. Then it should assert that STAT_TIME_POWERON comes out near one second. That pins down that a normal quit saves the stat.